The level setup code has two small problems. The comment over the elder's resource setup says it covers the trader's and the monk's price, but the sea maid also asks for payment, so the comment is out of date. The bandit ringleader's decorative sprite is also built with a longer hand-rolled sequence than the rest of the level code uses. The comment should be correct, and the ringleader setup should match the usual style, with nothing changing in game.

The ringleader is built by creating a child object named "BanditRingleader", adding a tk2dSprite component, taking that component's gameObject, and passing it to Show with "Units/NpcCollection" and "ringleader". Its position is then set to 660, 180, 0. I want to use the generic Sprite<tk2dSprite> helper with the same child, collection and sprite name, and set the same position on its result. Nothing else in the project needs to change with it, so the helper is probably already defined in this class or close by. I still need to check that it adds the component, calls Show or does the same work, and returns something with a transform that places the object where it goes now. If it returns the component rather than the GameObject, setting transform.position still works. I don't want to write a new local wrapper when a shared helper already exists.

The comment change only brings the wording in line with the design, where the trader, the monk and the sea maid each ask for something. The Dictionary values themselves stay the same. A check should confirm that the ringleader still shows the "ringleader" sprite at (660, 180) under the same name and parent.